The PLC data operation dialog's delete path cannot be built on its own. It spells out the result codes and the calculation-profile placeholder file nodes (CPU and SD memory card) through a long path into another layer's diagnosis namespace, which this part of the dialog does not reliably have. We want this code to name those kinds in the form the dialog itself can reach. The deletion flow must behave exactly as before: it records the last application error after a failed delete, and it lists calculation profiles and slave-unit parameters for the CPU and, when ready, the SD memory card.

Right now the delete handling reaches into Mileria.GXW3.IPLCDataOperation.Diagnosis for two things. The first is PCResultCode, used when PLCDelete returns k_Failed, so that GetLastAppErrorCode is stored in m_ulLastFailedAppError. It is also used when ulReturn equals k_Success, which gates building the slave-unit parameter list. The second is PLCDataDefs.FAKING_FILE_NODE_DEFINITION, whose CPU and SD_MEMORY members are cast to int and passed to CreateTreeCalcProfileItem and CreateTreeSlaveUnitParamItem. Every one of these uses but the k_Failed check is written fully qualified into that diagnosis namespace, which ties the dialog to a layer it should not have to reference just to name a handful of kinds.

The cause is only the way the names are spelled, not the logic around them. I will declare the placeholder node kinds the dialog needs inside its own namespace, Mileria.GXW3.Dialog.Online.OnlineOperation.PLCDataOperation.Managed. That declaration is a PLCDataDefs class holding FAKING_FILE_NODE_DEFINITION with CPU and SD_MEMORY, alongside the other borrowed kinds this dialog uses. The call sites then use the short names. PCResultCode should also resolve by its short name, through a declaration or using directive the dialog can see. I still need to confirm where that comes from, since it does not sit with PLCDataDefs. I could add a using alias for the diagnosis namespace or a reference to its assembly instead. That would keep the dependency this work is meant to drop, so short names resolved locally fit better.

The numeric values carry real risk. In the new enum, CPU is 0 and SD_MEMORY is 1 by declaration order. Those ints flow straight into CreateTreeCalcProfileItem and CreateTreeSlaveUnitParamItem. I need to check that these two methods, and whatever they pass the node kind on to, expect those same values. A mismatch would silently swap or drop a tree branch instead of failing to compile. The same applies to PCResultCode: k_Failed is compared as uint against _result and k_Success as int against ulReturn. Those comparisons must keep the same underlying values, or the error capture and the slave-unit gate would change meaning.

Beyond these sites, I will look for other fully qualified references to the diagnosis namespace elsewhere in the dialog and move them to the short names too. Otherwise the dependency survives in another file. The surrounding conditions do not change: m_bArea and m_bReady both being true still gates the SD memory branches, and the calls to PLCDelete and the tree builders are untouched.

A test should first pin down that the dialog builds without the diagnosis namespace. Behaviourally, a delete that returns the failure code must store the last application error. With a success code, the slave-unit list must be built for the CPU node. With m_bArea and m_bReady both true, the calculation-profile and slave-unit lists must also include the SD memory node, and with either flag false they must not. Comparing the resulting tree item lists with what the dialog produced before gives the clearest check that the node values still line up.